The date and time helpers in this class are hard to follow because their locals carry meaningless names like num, num2 and num3. GetCurrentCharPrefix works out a letter from the year, and GetIndexTime steps HHmm values in six-hour slots and carries over into the next day. Today a reader has to trace each variable to see what it holds. I want these locals to say what they mean, and GetIndexTime's doc comment should match them. The behaviour must not change at all: the same prefixes and the same computed times for every input.

GetCurrentCharPrefix subtracts 2010 from the year and adds 65 before calling Strings.Chr. The names num and num2 hide that one is a base year and the other is the character code for 'A'. GetIndexTime takes the last four characters of the "yyyyMMddHHmm" string as an integer in HHmm form. It rounds that down to a multiple of 600 and adds 600 times index. It divides by 2400 to get a day count, folds negatives back by that count, takes the value mod 2400, and adds the day count to the date part. The one variable num serves as the clock value the whole way through, and num2 is the day carry. I'll rename them baseYear, charCodeA, yearsSinceBase, hhmm and daysCarried. The doc comment's "num / 600" then becomes "hhmm / 600".

I'm keeping this a pure rename, not rewriting the HHmm arithmetic with DateTime.AddHours. That rewrite would be tidier, but it could quietly change rounding or negative-index results. The checked block, Conversion.Int, the negative branch and the % 2400 all stay as they are. I'll inline the short-lived text2 and text3 strings into the ParseExact calls, which gives the same strings and the same format patterns. Other files in the project are getting the same kind of renaming for their loop bounds and counters, so the style stays consistent.

Edge cases to keep intact are the documented 2130 with index 1, which gives 2400 and rolls to the next day at 0000, and negative indexes that cross midnight backward. For the latter, Conversion.Int floors the division, so daysCarried goes negative and the negative branch folds hhmm back up. A test should pin these down. It should also check GetIndexTime at index 0, a time already on a slot boundary, and GetCurrentCharPrefix for 2010 giving "A" and a later year giving the matching letter.